The money multiplier field on Car is named GetMoneyRatio. That reads like a method call, but it is a plain mutable field that buffs multiply, divide and reset. The field should have a clear noun name, so that buff code and tests read as what they do.

Car exposes a public float GetMoneyRatio, initialised to 1. GenerateMoney, the speed-aware overload and GetCurMoneyPerSec all multiply by it. Buffs write to it directly. The doubling buff in the tests does *= 2 and /= 2. GlobalMaxCullOnTraceBuff scales it by 1.1f and in places assigns 1.1f or 1f outright. The "Get" prefix suggests a read-only accessor, yet buffs mutate it, so I'm renaming the field to MoneyRatio. I'm keeping it a field rather than turning it into a property with a setter, because the compound assignments already work on fields and behaviour must not shift. While in Car, I'm also fixing the EndPoint.OnAvtive misspelling to OnActive, which means that method's definition must be renamed too.

Every reference has to move together, or the build breaks. That covers Car itself, both blocks of the global buff, the paused-money tests and the game-level buff test. Other files probably refer to it as well, so a project-wide search is needed. The tests should still check that the ratio returns to exactly 1f after buffs expire, and that it reads 1.1f only on cars still racing while the global buff is active.